In CareerItemView's selection-notification handler, the local that holds the broadcast content string is called `pre`. The name says nothing about what it holds, so the select/deselect logic is harder to read. Rename it to describe its meaning, with no change in behaviour.

Today the handler reads the career type from param[0]. If that parameter is missing or has the wrong type, it falls back to CareerType.Suit. It takes param[1] as a string into `pre`. When that string is non-null and the type matches mCareerType, it sets isSelect to whether the string equals content and then calls UpdateSelectState. The logic is fine; only the name is opaque. `pre` could be read as "previous" or "prefix", yet the value is the content that was just selected. I'll call it `selectedContent`, so the comparison reads as the comment describes it.

This is purely a local rename. The null check, the type check and the Suit fallback all stay exactly as they are. No other member or signature is affected, so callers need nothing. Other views get similarly unclear locals renamed alongside this one, also without behaviour changes. No new test is needed beyond confirming that existing selection behaviour, including a null content argument leaving the state unchanged, still holds.